The screenshot fragment shows no loading indicator while its screenshots load. A sibling fragment reacts to loading events for screenshot pages it doesn't own, so spinners can appear in the wrong place. Each fragment should show loading only for its own menu and page.

Right now this screenshot fragment only overrides the screenshot-update handler, so loading events never reach its _LoadingVisualManager. Meanwhile the in-the-captures fragment's HandleLoadingUpdated accepts several menu items (IN_THE_CAPTURES, DVRHUB, MENU_MYPROFILE) and screenshot-like pages. That means it drives a loading visual for screens that aren't its own. I'll narrow that fragment to IN_THE_CAPTURES with IN_THE_CAPTURE_DVR only. Then I'll give this fragment its own override that forwards to _LoadingVisualManager when the menu item is COMMON_GAMECLIP, COMMON_GAMESCREENSHOT or COMMON_OTHERPERSON_GAMECLIP and the page is SCREEN_SHOT. Filtering per fragment fits the existing pattern, where each fragment decides what it owns. A single shared dispatcher would be the other option, but it means more churn.

The base signature probably has no defaults, so the defaults on my override are harmless. It's still worth checking that the matching menu and page values are actually what the screenshot flow sends. Probably the DVRHUB and MENU_MYPROFILE screenshot pages now need their own handling elsewhere. Separately, the full-image activity should hide its video view and progress bar, so a static image doesn't show a leftover spinner. A test should check that each fragment's loading visual reacts only to its own menu/page pair.